Every test that checks the server's activity log has to strip carriage returns from `server.Log` before matching the expected "\n"-separated lines. This is repetitive, and any new test that forgets it can fail on platforms that write "\r\n". The log text should come back already normalized.

Right now the `Log` property on the test server sleeps for 200 ms, then returns `log.ToString()` under a lock. On a platform where the appended lines end in "\r\n", that output does not match the "\n"-only expectations. So each assertion in the series, media, document and exam tests calls `.Replace("\r", "")` on it. I would rather normalize in one place than keep that repetition. The property getter is the natural spot, since it is the only access point the tests use.

I'll make the getter return `log.ToString().Replace("\r", "")` inside the same lock. Then I'll drop the `.Replace` from every `Assert.Contains` on `server.Log` across the test files. The expected strings stay exactly as they are. Stray "\r" in a message body would also vanish, and that is acceptable for test logging. The existing assertions already check multi-line sequences, so they pin the behavior. I should search the project for any other caller of `Log` that might depend on the raw text.